Integer inputs in the structural components are backed by enums, but their defaults are raw numbers like 2, 1 or 0. That hides which enum member is meant, and it would silently select a different member if the enum order changed. The defaults should name their enum members so they stay correct and readable.

The gravity direction input registers an integer defaulting to 2. The comment explains that 2 is the AXIS member with value 2, which in practice is Z. The meaning lives only in that comment. If AXIS is ever reordered or renumbered, the default shifts quietly and nothing flags it. The same pattern runs through sibling components: Stress unit 1, Mass unit 0, patch type and edge select 0, and fix types 0. Writing the default as (int)AXIS.Z keeps the compiled value identical while tying it to the name. I prefer this over adding named constants, because the enum already is the source of truth.

I need to check that AXIS.Z really has value 2 so behaviour doesn't change. The same check applies to kPa being 1, Mass.NONE, PATCHTYPE.A, EDGESELECT.ONE and FixType.Free being 0 in the other components. The nearby comments that describe numeric defaults probably deserve a look too. A test should assert that each registered default equals the intended enum member's integer value.